Text lookups in the user directory modules pass bare integers such as 2 or 3 to UserDirectoryTextResource.GetText. That makes it hard to see which string a call fetches, and easy to fetch the wrong one. Every such call should say by name which text it wants.

Right now the Active Directory module's GetModuleDescription and GetModuleFullName call UserDirectoryTextResource.GetText with 2 and 3. The database directory module uses 0 and 1 for the same two methods. Its password-reset mail uses 4 for the subject and 7 for the link text. Another class repeats 2 and 3 through the fully qualified resource type. Nothing ties those numbers to their meaning except memory, and two modules share nearly identical method bodies with different literals, so one wrong digit would quietly show another module's label.

I'm giving each index a named identifier on UserDirectoryTextResource and switching every call site to it, in this file and the others. I'm not wrapping them in per-module helpers, because the lookup itself is fine and only the magic numbers are the problem. Each identifier must resolve to the same index it replaces: 2 and 3 for Active Directory, 0 and 1 for database, 4 and 7 for the mail. A test should check that each module's description and full name return the same strings as before for a known language.